The driver layer reports success when nothing succeeded. The Modbus TCP tag-list reads return true no matter what the underlying list read did. The byte write and the tag write return true after any dispatch, even when the device type matches no handler or the handler itself fails. Callers therefore cannot tell a failed read or write from a good one, and they go on with stale or missing data as if it were fresh. These entry points should report the real outcome. Simulation mode still counts as success, and an unrecognized device type counts as failure.

Right now both Modbus TCP list readers call ReadTagList_ModbusTcp with the local dictionary by ref and hand that dictionary back through cdPlcTag. The first one then sets result to true, and the second returns true, so the reader's own bool is thrown away. The two write paths do the same thing. The byte write dispatches on deviceType.ToUpper() and stores the handler's return in _result, but after the if/else it overwrites _result with true. The tag write does the same after WriteTag and its siblings. So a failed handler, or a type that falls through to default, still reports success. The cause in every case is an unconditional true that masks the value already computed.

The fix is to carry through the value that already exists instead of adding new error checks. For the readers, I return what ReadTagList_ModbusTcp returns. The dictionary assignment stays as it is, so callers still get whatever the reader left in the dictionary. For the writes, I drop the trailing true and let _result come from the switch. This has one consequence: the simulation branch (currentReadType == 1) had relied on that final true. In the byte write it does nothing, and in the tag write it calls WritePLC_SIM. To keep simulation behaving as before, I set _result to true inside that branch explicitly. Unknown device types now hit default with _result still at its initial value. I'm assuming that value is false, but I should confirm the declaration. I'll update the comments to say that default returns false.

The same pattern shows up in the sibling drivers for WebApi, KUKA and OPC UA, where list reads also return true regardless. Those get the same treatment so the driver layer stays consistent. Callers that quietly depended on an always-true result may now take their failure branches. I should look over the places that consume these results, especially polling loops that might log or retry more often now.

Tests should cover several cases. A Modbus read whose reader returns false should propagate false while the dictionary is still assigned. A write to an unlisted device type should return false. A handler that returns false should produce false. Both simulation-mode write paths should still return true. The case-sensitivity rule is unchanged: type text is upper-cased and matched against the DriverText constants.